The spikes test only covers survival mode. Walking into wood spikes there costs the player 5 health, and the HUD and camera react. Nothing checks that a player in creative mode takes no damage from spikes. We want the test to start a creative world after the survival part, walk the player into spikes, and confirm health stays at 100. That way a change that lets creative players get hurt is caught.

Right now the spikes test aims at the ground, taps to build the spikes, looks down, then moves forward in small steps, up to 20 times, until Player.damageHandler.health drops below 100. After that it checks for 95, the HUD text and the camera shake. For creative mode I can't use that loop as it is. If health never changes, the loop just runs all 20 steps and never confirms the player reached the spikes, so a passing check for 100 could simply mean the player never touched them.

So the exit condition needs to come from something that changes in both modes. The spikes wear down on contact, so I look up the placed block through Game.world.GetBlock on the cell that AimAtGround returns. The loop stops once its DamageHandler.health falls below maxHealth, and then I assert that it did. I'll pull the build-and-walk steps into a helper, WalkIntoSpikes, and use it in both scenarios. The survival checks for 95 keep working, because the player is presumably hurt on the same contact that wears the spikes.

The creative scenario comes after the existing fall-through check. It goes back to the main menu through Pause, creates a second world "Spiked2" with the creative flag set to true, and selects Slot6. I'm assuming that slot holds spikes in the creative hotbar, and I still need to confirm that. Then it calls the helper and asserts health is exactly 100. Because the helper itself asserts the spikes were worn, the test proves contact actually happened, so 100 really shows the player is immune.